Several places in the KSketch model layer carry explicit casts that no longer do anything. The clone methods of KHide, KReveal, KPathTranslate and KPathRotate cast Targets to IList, and similar redundant casts appear around GetByTime results, an enumerator and a float parse. They add noise and hint at a type mismatch that isn't there. The casts should go, with behaviour unchanged.

In each CloneCreate override, Targets is passed to the matching constructor as (IList)Targets, alongside StartTime, EndTime and whatever per-type data applies: Center and InteractorData for KReveal, StrokeData for the two path changes. The cast probably dates from when Targets had a different declared type. Compiling without it only works if Targets already converts to the constructor parameter type, which I expect is IList. I need to check this per class, because a constructor overload taking a narrower type could be selected instead. If the constructors only take IList, dropping the cast changes nothing at runtime, since an upcast to an interface the object already implements is a no-op.

The same cleanup goes into the files that hold the other casts. GetByTime callers no longer cast to KChange, and one comment in those files already says the cast never fails. One enumerator no longer casts to IDictionaryEnumerator. The Rotation assignment no longer casts UnFormatFloat's result to float. Each removal needs the source type to already match or convert implicitly, so the compiler checks every one. Existing clone and import tests should pass unchanged. A useful extra test clones each of the four change types and asserts that the clone's Targets holds the same elements as the original's.